The breakable setting on a channel's set lists is applied inconsistently by the scheduler. Each scheduling run inverts the flags again, so whether a set list's rule can be broken alternates from one run to the next instead of following the channel's Breakable box. A list marked breakable (or not) should behave the same way on every run, matching how the set list editor saves it.

Right now the channel loader copies setAttrib_1_breakable through setAttrib_4_breakable straight into bRuleForce[0..3]. Later, in the scheduling pass just after Calculate_48hour_diff(), all four bRuleForce entries are negated in place. Because that negation works on the current array value and not on a fresh copy of the channel data, its effect depends on state. If the channel is reloaded before each run, the result is one inversion. If a run happens without a reload, the flag flips back. So the forced/breakable behavior can alternate between runs. The editor stores the Breakable box inverted, which means one inversion is what I want. It just has to be tied to loading, not to each scheduling run.

The plan is to drop the in-place toggle from the scheduling pass and do the inversion once, where bRuleForce is filled from the channel record. I'll add a comment there explaining that the stored value is inverted. Running the same channel repeatedly without a reload will then keep the flags stable. A test should load a channel with a mix of breakable settings, run the scheduler two or more times, and check that bRuleForce[i] always equals the negation of the stored flag. I should still look for any other code that reads or writes bRuleForce and depended on the old toggle.